The pick-list shipment confirmation screen ("拣单出货确认") only gets its detail grid layout for the SDH customer group. For every other group, loading the screen or opening a line's details fails or shows no quantity. The screen should work the same for all customer groups.

Right now the constructor always sets DoCodeMasterGrid to "DO_WarehouseOperationC". It assigns ChildGridDOCode = "DO_WarehouseOperationD" only when RunTimeInformation.CustGroupFlag equals CustGroup.SDH. Load and RetrieveDetail read the NQTY column from the detail grid. For non-SDH groups the child grid has no layout, so that column is missing and the detail path breaks. The condition protects nothing: nothing else in the constructor depends on the customer group.

One option is to also guard the NQTY reads in Load and RetrieveDetail with the same check. That would leave non-SDH users without quantities on a screen whose whole purpose is confirming shipped amounts. So I'll drop the condition and set the child layout for everyone, and update the comment to say why it is unconditional. It's worth confirming that the "DO_WarehouseOperationD" layout exists in every deployment, not only SDH ones. A test should open the form under a non-SDH CustGroupFlag, load it, retrieve the detail rows, and check that NQTY is read without error.